The form tests for jobs cover opening and editing an editable record, but several behaviours have no check at all. Nothing tests what happens when a form definition has no layout. Nothing tests that the open record is saved when the app goes to sleep. Nothing tests that a record the user may not change opens read-only, whether it sits at the workflow's end status or the user only has read rights. The existing editable-record test also never checks that sync, delete and adding children are offered. These cases should all be covered so regressions show up.

Right now the main form test opens the bridge record, checks computed values and visibility, and then checks read-only rules only at the control level. The computed area's `UnitNumericTextBox` is disabled and the title `UnitEntry` is enabled. After editing, it checks the stored summary and navigates back to `///MapPage`. It says nothing about what the view model offers for the record. I'm extending that block so the editable case also asserts that `RadialMenuCommands` contains `SyncObservationCommand` and `DeleteObservationCommand`, and that `IsAddChildrenAllowed` is true. The radial menu is probably built asynchronously after the page appears, so I wait on the sync command with `_app.WaitUntil` before checking delete directly. I'm also rewording the comment to match.

Next I'm adding a test that a definition without a layout opens the rendering-failed page. I assume the fixture data has a `BrokenRecord`; that needs a look. The test asserts `Open` returns a `FormRenderingFailedPage` with a `Label` whose text starts with "No layout has been defined". I'm matching on a prefix rather than the full message so the wording can grow without breaking the test.

For sleep, the test opens the bridge record and waits for the title "Bridge survey" so the form is fully bound. It then sets the `EntrySingle` text on the main thread via `_app.OnMain` and calls `_app.Sleep()`. The save is probably not synchronous, so I poll the stored value with a 10 unit timeout and then check the summary name too. `Resume` goes in a `finally` so a failed assertion doesn't leave the app asleep for later tests. After resuming, the current page must still be a `FormPage`, since sleeping shouldn't navigate away.

The read-only case is a theory with two record ids, one at the workflow's end status and one the user may only read. Both should behave alike: `IsReadOnly` becomes true and `IsAddChildrenAllowed` is false. The sync command must be absent from the radial menu. Both the `UnitEntry` and `UnitNumericTextBox` must be disabled, and the inner `Entry` must report `IsReadOnly`. Enabled state is probably applied after the read-only flag resolves, so I wait on it instead of asserting immediately. I'm deliberately not asserting on delete here, because I'm not sure those records disallow deletion.

Every new test ends with `GoTo("///MapPage", "MapPage")` so navigation state doesn't leak between tests that share `_app`. The fixture must contain the two `7e…` records and the broken definition, and that needs checking before relying on them.